The VIP subscription popup reports its open and close analytics events using the old VIP purchase-store type value. The store types are being renamed so the VIP store can be told apart from the regular store in analytics. This popup needs to report under the new VIP store type. Otherwise it stops compiling, or its events get tagged inconsistently.

Right now the lobby VIP popup controller calls AnalyticsManager.SendPurchaseStorePopupEvent twice. On open it passes AnalyticsPurchaseStorePopupAction.Open, PurchaseStoreType.VIP and _triggeredBy. On close it passes Close, PurchaseStoreType.VIP and the fixed string "CloseSubscriptionPurchasePopup". The purchase store UI is being reworked into a single PurchaseStoreUI with a VIP variant, and MainUI picks the regular or VIP store by subscription status. As part of that rework the PurchaseStoreType member appears to be named VipStore now, so both call sites have to switch to it.

The fix is just the enum reference. The action values, the triggeredBy argument and the close reason string all stay as they are, so the analytics payload only changes in its store-type field. I should search the project for any other PurchaseStoreType.VIP usages and update them as well. I also need to check whether analytics dashboards key on the serialized name. A test should confirm that opening and closing the VIP popup sends VipStore with the right action and trigger.